When a level is opened directly for testing through Scenes.TestLevel, winning one round should start that same level again, and the game should keep counting the score. This lets a developer play a single level repeatedly without going through the normal flow. Nothing today checks that this works, so it could break without anyone noticing.

The new test belongs with the other run tests, which boot the game through TestHost and drive it with RunUntil. My plan is to set Scenes.TestLevel to "Touch" and boot. Then I wait until Level.Active exists and its LevelPlayTime is above zero, keep a reference to that level, and call HandleWinningCondition(true). After that I wait until the same level object is Playing again and its play time is counting. Checking the kept reference, and not just any active level, pins down that the tested level restarts.

I also assert that GameContext.Score is 2, which I read as the win adding to the score before the restart. That value probably needs checking against how scoring works. Scenes.TestLevel is static, so I reset it in a finally block; otherwise later tests in the same process would boot into the test level.